The custom window class gives callers no way to style its title text. The title always uses the default primary text size and normal weight. Dialogs such as an update prompt need a larger or bolder title that follows the theme. Callers also have no way to disable the close button in the title bar while keeping it visible, which a required update needs, for example. Settings a caller applies before the title bar exists should not be lost. They must still take effect when the title bar is built.

Right now, when the title bar is built, `_titleText` is created with the "Brush.TextPrimary" foreground and `FontKeys.Normal` as its size key, and its text is bound to `TitleProperty`. Nothing else about it can be changed from outside. The caption buttons come from `CreateTitleBarIconButton`. The close button's Click handler simply calls `Close()`. The window has `ShowCloseButton` to hide that button, but no way to keep it on screen while refusing clicks. A dialog for a mandatory update probably wants the close button greyed out rather than missing, because a missing button makes the title bar look broken.

The main difficulty is timing. `_titleText` and `_closeButton` are nullable and only exist once the title bar is built, and a caller may configure the window before that. So I won't write to the controls directly. Instead I'll store the wanted state in fields: `_titleFontSizeKey`, `_titleLineHeightKey` and `_titleFontWeight` for the title, and `_isCloseButtonEnabled` for the close button, which defaults to true. The setters push the value if the control already exists. Construction applies the stored values right after the defaults. `ApplyTitleTypography` runs after `SetFontSizeKey(FontKeys.Normal)`, so a configured key replaces the default. When no key has been set, it returns early, leaving the default size, default weight and no line-height binding, exactly as today. Setting `_closeButton.IsEnabled` at construction covers the case where the close button was disabled early.

I'm making typography a method that takes theme keys, not raw doubles, because the title already sizes itself through `SetFontSizeKey`. Line height should follow the theme the same way, so I bind `TextBlock.LineHeightProperty` through a `DynamicResourceExtension`. `IsCloseButtonEnabled` is a plain CLR property rather than a styled property. It is only toggled from code, and the manual null check keeps the deferred application simple. One edge case: the line-height key is taken non-null whenever the size key is set, which holds because the public method sets both together. Calling `SetTitleTypography` again rebinds and overwrites, so the most recent call wins. Hiding the button with `ShowCloseButton` is separate, and I leave it alone.

Tests should cover these cases:
- Typography set before the title bar exists is applied once the bar is built.
- Typography set afterwards changes the live text block's size key, line height and weight.
- A window with no typography call keeps normal weight.
- `IsCloseButtonEnabled = false` applied before or after construction leaves the close button visible but disabled, so its Click does not close the window.